The cross-process shutdown signalling around named mutexes misbehaves. When Wait acquires the mutex normally, it closes it without releasing it, so the mutex stays owned or is seen as abandoned by the next waiter. The signalling side removes its mutex from the dictionary without closing the handle, and one cleanup path can fail on a release. Waits should end cleanly, with no stray ownership or leaked handles.

In Wait, WaitAny over waitHandles returns 0 when the mutex is acquired. The finally block only calls ReleaseMutex when aborted is true, and a code comment says that holds only in the AbandonedMutexException case. So on a normal acquisition the thread owns the mutex and then just calls Close on it. The OS treats it as abandoned, and the next process waiting on that name probably hits the abandoned path instead of a clean wake-up. I'll track a separate acquired flag, set when waitIndex is 0, and release when either aborted or acquired is true. I won't reuse aborted for this, because it means something else. The other index (the abort handle) must not release, since the mutex isn't owned then.

On the signalling side, the code calls ReleaseMutex and then removes the entry from mutexes without calling Close, which leaks the handle, so I'll close it first. The earlier cleanup path calls ReleaseMutex before Close. I'll drop that call because the calling thread probably doesn't own the mutex there, and ReleaseMutex would then throw. Whether it can ever legitimately own it there needs a look. Tests should cover a normal Wait wake-up followed by a second Wait on the same name, checking it is not treated as abandoned. They should also check that the abort path never calls ReleaseMutex.